The printed N-M interaction diagram for a column has no test coverage. When a user sizes a column in FPilares and opens the N-M diagram from the JaldaFen window, nothing checks that printing it to the PDF printer works. Nothing checks that the printed page shows the load (1500 kN, 60 m·kN) with a safety factor (CDS) of at least 1, as the sizing says. Without such a test, a break in the diagram window's print path or in its CDS output could ship unnoticed.

Today the element tests drive FPilares up to the sizing result and assert on what it shows, such as the stirrup spacing bound on l_sep. The diagram window is never opened, and its printed page is never checked. Some of the other new tests print through the PDF printer and read the text back with TextoDelPdf, using a unique marker in the title to find the file. The column test should follow that same pattern.

My plan is to enter axial 1500 and moment 60, a starting section of 0.25 × 0.25 with a 0.05 step and ratio 1, then press TSB_Calcular and DiagramaNMMenuItem. The diagram form, FSolicitacionesNormales, opens as a dialog, so CerradorDialogos.AlAbrir has to act on it before it closes. Its controls are private fields, which I reach by reflection with the "_" prefix: I write the marker into TTitulo and click TSB_DiagramaImprimir. A flag makes this happen only once, so nested dialogs don't print again. The callback returns False like the others, though I'm not sure from here exactly what that value tells CerradorDialogos to do.

The assertions come next. Impreso must end up true, with C.Todo as the failure message so that unexpected dialogs show up. The PDF text must be found. After extraction, the glued-together text should contain "CDS" followed by 1500.00, 60.00 and a decimal value, which I capture with a regex. That CDS value must be at least 1, so the printed diagram agrees with the sizing. The start time goes one second back so that a PDF written just after the click is not missed.